Refreshing the drive list box is awkward and fragile. The polling thread does its own dispatcher call and sets the shared drive list field before asking for a rebuild, while the rebuild routine already handles marshaling to the UI thread itself. Any caller must remember to set the list first. Refreshing should instead be one call that takes the new drive list and keeps the list and the box in step.

Today the poller wraps `DriveInfolistBox.Dispatcher.Invoke` around a lambda that assigns `DriveList` and then calls `UpdateDriveList()`. Inside that lambda `CheckAccess()` is always true, so the `Invoke` branch of `UpdateDriveList` never runs from the poll, and marshaling happens in two places. `UpdateUI` reads the `DriveList` field, so the new list travels through shared state that each caller must set beforehand. The comment warns that `DriveList` must not run ahead of what the box shows, which makes that ordering easy to break.

I'll have `UpdateDriveList` and `UpdateUI` take the list as a parameter, and do the `DriveList` assignment as the first step of `UpdateUI`. That way it happens on the UI thread, in the same dispatched call as the rebuild. The poller then just calls `UpdateDriveList(newDriveList_)` and lets that method marshal through `Invoke`. `Invoke` still blocks the poller, and an `IOException` from reading `VolumeLabel` probably still reaches the existing catch, but I need to confirm that. Any other callers of the old parameterless `UpdateDriveList` have to pass a list now. A test should check that after a refresh from a background thread, `DriveList` and the box items match in count and order.